The G-code time estimator keeps its running state in private static fields with cryptic names. The accumulated move time is `_T`, and the per-axis direction of the last move is `_pathx` and `_pathy`. Anyone reading the acceleration logic has to work out what these hold from how they are used. "Path" in particular suggests a route or a distance, not a direction sign. The wanted outcome is that this state reads for what it is: a total time and a per-axis direction of travel. The estimator's results must stay exactly the same.

The estimator walks the G0/G1 moves and keeps a few static fields between lines. `_T` is the running sum of move times. Each axis adds its distance divided by the final speed reached, and the method that resets the fields returns `FlowConversions.MinToTimeString(_T)`. `_pathx` and `_pathy` hold -1, 0 or 1 for the sign of the last move on each axis. When the new sign differs from the stored one, or the axis does not move, the initial speed `_vix`/`_viy` is cleared to zero. Otherwise the previous end speed carries over. The values are right, but the names hide their meaning. `_T` reads like a period or a temperature. `_pathx` reads like a path or a length rather than a direction.

I plan to rename them in place: `_T` becomes `_totalTime`, and `_pathx`/`_pathy` become `_directionX`/`_directionY`. I also considered bigger changes that the code seems to invite. One is an enum for the three direction states. Another is folding the two nearly identical per-axis blocks into a helper, or moving this state out of statics into a per-call object. Each of these would change structure and raise behavioural questions in a pure readability pass, so I am leaving them for separate work. I am also leaving `_vix`, `_viy`, `_lastX` and the other fields alone. Their names already say enough next to `_x` and `_y`.

Every use must move together. That means the declarations, both direction blocks, the two places where time is added, the reset section that zeroes the fields before a run, and the final `MinToTimeString` call. If I miss a spot in the reset, the next compile fails outright rather than leaving stale state, which helps. The fields are private, so nothing outside the class should refer to them. If the class is partial or something uses reflection, that still needs a quick search across the project. `EstimateTimeOld` further down also deserves a look, to confirm it keeps its own state and does not touch these names.

Nothing here should change any output. A useful test runs a small program through the estimator and checks that the returned time string is identical before and after the rename. The program should include an X move forward, a further move in the same direction, a reversal, and a move that holds X still while Y changes. Together these exercise every direction branch and the carry-over of end speed. A second run in the same process should give the same result, which shows the reset still clears the total time and both direction fields.